When a picture or procedure reference contains a directory path, such as a full path with backslashes or a drive colon, lookup rejects it outright as invalid, even though the file exists. Path-qualified references should be accepted and resolved; only genuinely malformed names should be refused.

Both the picture lookup and FindAValidProg screen the incoming name against Path.GetInvalidFileNameChars and return false as soon as any of those characters appear. On Windows that set includes the backslash, forward slash and colon, so any path-qualified reference fails before it ever reaches Path.Combine. The comment already claims the backslash is not in the set and full paths still pass, so the code contradicts its own stated intent. The pre-check exists only to keep Path.Combine from throwing, and Path.Combine throws on path-invalid characters, not on file-name-invalid ones. Switching both methods to Path.GetInvalidPathChars matches the check to that purpose. I'll also adjust the comment wording to say "paths".

This means characters like '*' or '?' may now get past the pre-check. They probably just lead to a failed file lookup later, but that still needs a look. A test should confirm that a full path resolves in both methods and that a name with a character from GetInvalidPathChars, such as a control character, still returns false.